The ring coroutine in RingHandler has a mis-capitalised name, `hideNowANdActiveAgainFreeMode`, with a stray capital N. It is an eyesore and easy to mistype when the method is referenced. The name should read naturally, with no change in behaviour.

In free mode, when the ring is hit, RingHandler plays the checkpoint sound and updates cash. It then starts a coroutine that waits the given delay and disables the MeshRenderer. That coroutine is declared as `hideNowANdActiveAgainFreeMode`, and the "ANd" casing is plainly a typo. The fix is to rename it to `hideNowAndActiveAgainFreeMode`. I have to update both the declaration and the single `StartCoroutine` call in the same edit, because the call passes the method directly and the compiler will catch any mismatch.

I'm keeping the rest of the name, even the slightly awkward "ActiveAgain", so the change stays purely cosmetic. The method is private, so no outside caller should depend on it. Still, I should search the project for the old name in strings, such as a `StartCoroutine("...")` or `Invoke` call, since those would fail silently at runtime. There's no logic to test. I only need a quick free-mode check that hitting a ring still hides it after 0.5 seconds.